The level-select example only exercises the buttons and the viewport camera. It never touches the leaderboard, so a user running it cannot see whether the player's ranks come back from the server. It should also start the leaderboard manager, ask it to refresh every value, and print the player's id, nickname, overall star-and-time rank, and the rank for each level the player has passed. Those results arrive on other threads, so the example must wait for them. The per-button line has also become long and should be made more compact.

Today the example builds a page's eight LevelButtons and prints one verbose line for each. The line covers whether the button is open or locked, the label, the star sprites, the free label, the pressable and disabled flags, and the position split into x and y. After that it optionally presses a button, and finally it runs UIViewport's Start and LateUpdate and prints the camera rect and orthographicSize. Nothing in it reaches ParseManager or ParseSave, so it says nothing about the leaderboard work now being filled in.

After the viewport step I plan to take ParseManager.instance, send it "Start", and call updateAllValue. The ranks are written into ParseSave from tasks running on the server's threads, so reading them straight away would probably give -1. I can't simply block on a result, because the level board chains its requests internally and hands nothing back to the caller. Instead I'll poll, sleeping 50 ms between checks for at most 100 rounds. The loop stops early once leader_max_star_and_min_time is no longer negative and every passed level has a non-negative getLeaderBoard_of_level.

I find the passed levels by scanning levels 0 through 15 for LevelState.Pass, which matches the 16-level loop the board uses when it sums stars and time. Only those levels get a rank, so only those are waited for and printed. If no level is passed, the loop waits only for the overall rank. If the server never answers, the loop gives up after its limit and the output shows -1 rather than hanging.

The button line gets shorter: it leads with the level number, prints "-" for a hidden label or hidden free label, and prints the whole localPosition instead of x and y separately. Behaviour itself belongs to the tests. They should pin down that a level-up returns the level rank, the overall rank and the best time, that beat-out is the share of slower players, and that updateAllValue ranks passed levels only. They should also check that the manager does nothing before Start.